Several building and order flows on the farm go wrong in ways the trade tests do not catch. If a new order is sent before a collected order's payout lands, the player gets the new order's gold and exp instead of the one they collected. If a purchase is cancelled while the camera rests on an existing building, that building's cell is freed. A building that was loaded flipped is saved unflipped after a plain move. Cancelling a flip on the windmill leaves its production panel and blades mirrored. These flows should keep state consistent, and the tests should pin each case down.

The order payout coroutine in OrderControll, delayInstanceVP, waits about two and a half seconds and reads getGoldOrder and getExpOrder from prefs at the end. Sending a new order overwrites those values. So a quick resend during that window pays out the wrong amounts. The fix is to read gold and exp once, when the balloon is collected. In the existing order test I extend the wait before the tap to 5.1 seconds so the balloon is there. I also stock the fresh order's ingredients with addKho so it can be sent. Then I tap to collect, tap again to open the dialog, choose order 1 and send, all before the payout. After three seconds the test expects gold + sent.gold and exp + sent.exp. Only a value captured at collection time passes that.

When a purchase is cancelled, SmallHouse's cancel path calls RemoveArray on Util.posOld and on posInstance. A new purchase never claimed any cells, and those positions probably come from wherever the camera was when the item was placed. If that spot is on the windmill, the windmill's cell goes to zero. I am dropping both calls. The test taps the windmill, waits, and taps node (30,30). It then takes the node under Util.centerCamera through posNew and FindNodeInMaps, and checks that its cell is 1 both before the lemon tree purchase is cancelled and after.

For facing, ButtonYes saves the field rotate. That field is only changed by ButtonRotate, so a building loaded flipped by loadDatamap still has rotate at its default. A plain move then saves it unflipped. I want rotate set from transform.localScale.x during setup. The test drags the loaded-flipped tree and confirms without flipping, then expects getRotate("caychanh", 0) to be -1.

Cancelling currently resets only transform.localScale to oldLocalscale. The children that ButtonRotate flipped stay mirrored, and rotate keeps the flipped value. Resetting each child by hand would mean knowing every building's layout. Calling ButtonRotate once more whenever the scale differs from oldLocalscale undoes exactly what the flip did, including rotate. The tree case then expects the tree back at (38,56), still at scale -1, with cell (39,57) taken and (33,40) free. A later move that is confirmed must still save -1, which pins that rotate followed the undo. For the windmill, I drag, flip and cancel, then check that the root, GetChild(1) and GetChild(0).GetChild(2) all have localScale.x equal to 1. These are the production panel and the blades. This assumes the windmill's flip touches those children, which is what the scenario is about.

The press, hold 1.3 seconds, move, release sequence now appears several times, so I am pulling it into a small helper, HoldAndDrag. Because of the new move earlier in the test, the expected cancel position changes from (36,50) to (38,56), and the occupied cell from (37,51) to (39,57).

Separately, the level-up path in GameController adds exp and resets it but never refreshes the main UI, so the exp text goes stale. I will call loadUIMain there, and the tutorial test will check txtExp against getExp and targetExp[2]. That belongs in the tutorial tests, not in this file.